A few arsenal and mission-screen flows behave differently from how players reach them. The back key on the weapon screen, when it is opened on a named gun, does not return to the arsenal. The featured-weapon card shows a sale built into the game instead of the one the server announces. The daily weapon offer never opens by itself. When the offer's weapon is already owned, the back key stops leaving the mission screen. The arsenal tests should follow the real taps and pin down all of these.

The arsenal tests take shortcuts today. J9 maps its own sale JSON into FeatureWeaponDatas, with AK47 at a cut of 0.2 and M4A1 at 0.5, and calls menu.mArsenal.Show() directly. It also opens the daily offer with menu.mDailyWeaponOffer.Show(). So the tests pass even though a player never gets the offer on their own, and the feature card never asks the server. When no data is loaded, MenuArsenalFeature maps its built-in weaponString. I want the tests to go through the first page's ArsenalClick and MissionsClick, as a player does.

Back-key handling depends on the tag stack. MenuAbs.Show sets displayMenuTag from TAG and, for a non-negative tag, sets CurrentTag and calls Menu.INSTANCE.PushTag. displayMenuTag is a plain field, though. A screen that assigns it directly, which is probably what MenuArsenalWeapon.Show(string) does, records nothing, so Engine.Back() on the weapon screen does not lead back to the arsenal. I plan to move the recording into a displayMenuTag property setter, so any assignment of a tag of zero or more pushes it. This seems better than copying the push into MenuArsenalWeapon, because the next screen that sets the tag directly would hit the same bug. The test checks that currentMenuTag is MenuArsenalWeapon.MTag after opening the gun, and that one back step shows mArsenal, hides mArsenalWeapon and leaves MenuArsenal.MTag current.

For the feature card, the built-in string gives way to a request to the main server. Its reply goes through a text-request callback that does the same mapping, texture fetch and LoadWeapon. The test harness's server then has to answer the feature_weapon query. The assertions follow the sale I expect it to serve: AK47 first at 0.15, so the label reads "8.5折", the gun costs 85 of 100 gems, and gold drops from 1000 to 915. After that, XM1014 at 120g leaves 795. That server answer still needs checking against the fixture.

The daily offer should open with the day's first mission screen. MenuMission's show compares a stored day, taken from NoticeDatas.DayCount of ApplicationNowTime, with today, then records the day and shows the offer. The owned case is the edge. MenuDailyWeaponOffer restores touch and returns, but its tag was probably already pushed, so the back key goes to a screen that never appeared. That path also has to call ReverseTag. The new test marks Constants.learnWeapons[0] as owned, opens the missions and expects the offer to stay shut with MenuMission.MTag current. Back must then reach the first page. Clearing the ownership and opening the missions a second time the same day must not open the offer.

After a purchase, BuyWeaponEnd should close the offer before it opens the arsenal weapon screen. J9 therefore checks that the offer is inactive, that mArsenalWeapon.weaponName is XM1014, and that back lands on mMission. Since the offer now opens on the missions, MenuTests' walk through the mission screen has to dismiss it with back and OK.

The constructor changes too. A new profile's menu opens the day's reward over itself, and if it is left open it could come up partway through a test. So the constructor keeps the Menu that BuildMenu returns, waits for mDailyReward to be active and closes it. The new test calls OpenFirstPage like the others.